Each capture from the render-texture camera creates a new texture that is never freed, so memory keeps growing the more pages or images the user captures. Repeated captures should keep texture memory steady, with only the latest capture kept alive.

Right now each capture makes a fresh Texture2D sized to the camera's targetTexture, fills it with ReadPixels and then lets go of it. Unity does not garbage-collect native texture memory, so every capture leaves its texture behind. The fix is to keep the last capture in a field, `textura`, and destroy it just before making the next one. That keeps exactly one live capture instead of relying on Resources.UnloadUnusedAssets or a scene reload. On the first capture the field is still empty, and I expect destroying nothing to be a harmless no-op. Building into one texture and resizing it would also work, but recreating it is simpler and handles a change in the camera texture's size.

The risk is anything still holding the previous texture, such as a material or a shared static. I need to check where `tex` ends up before I rely on destroying it. The same leak pattern shows up in RenderTextureCamera.RecalculateTextureSize and in Region_Capture's handling of General.imgTextura, so those get the same treatment. A test should capture repeatedly and check that the live Texture2D count stays flat while the newest capture still displays correctly.